The settings pages still call the old activity-logging singleton and read the supervisor's old data-acquisition status property. Both have been reorganised elsewhere in the project, so these pages no longer line up with the rest of it. The alarm settings page should log its saves and detect running acquisition through the current entry points, the same way its sibling settings pages do. User-visible behaviour must not change.

On save, when the validation result list `values` is empty, this alarm settings page writes an activity entry through `UserActivityLogging.Instance.Trace`. It passes the session's web user, `UserActivityLoggingType.GeneralSettingsAlarms` and `GeneralSettingsAlarmsModifyAndSave`. In `Page_Load` it checks `TheSupervisor.Instance.DataAcquisitionStatus` against `Started`, and while acquisition runs it hides the edit commands and shows the running-acquisition option instead. The logging entry point now appears to be `UserAction` in the `Dalvato.Go.Business.UserActivityLogging` namespace. The supervisor exposes the status as `LeanDataAcquisitionStatus`. The other settings pages are moving the same way.

I'll import that namespace and switch to `UserAction.Instance.Trace`, keeping the arguments exactly as they are. I'll also read `LeanDataAcquisitionStatus` in `Page_Load`. Using the plain namespace import keeps the call short and consistent with the sibling pages, rather than fully qualifying every call. I still need to check that `LeanDataAcquisitionStatus` reports `Started` in the same situations the old property did. A test should cover two things: the toolbar toggles when acquisition has started, and a successful save still writes exactly one `GeneralSettingsAlarms` entry.